The string helper used to encode text to bytes has awkward, inconsistent method names: one for the empty-or-null check, and two differently named byte conversions, one for the default encoding and one for a named charset. Callers across the project should use one shorter, uniform naming with no change in output bytes.

In this header writer, the file name and comment are each written only when non-empty. Each is encoded with StringHelper.GetLatin1Bytes when the charset is empty or null, and otherwise with StringHelper.GetCharsetBytes. The bytes are then written out and a zero terminator follows through SetStreamMode(0). Nothing is wrong with the logic. The problem is that these helper names, along with others such as CopyBytes and EqualsIgnoringCase, are being unified across the codebase. I am renaming the calls here so that both branches use one GetBytes, overloaded on the charset, and the check becomes IsEmpty. I am not restructuring the branch, because the header format has to stay byte-identical.

The main risk is null. The old name says it covers null, so I need to confirm that IsEmpty still treats a null charset as empty. Otherwise this path would reach the charset overload with null. I also need to check that the one-argument GetBytes still produces Latin-1 output.

Every other caller of the old names must move over as well, including the zip entry writer and the certificate store code. Tests should pin the exact header bytes for a name and comment in three cases: with an empty charset, with a null charset, and with a named charset such as UTF-8.